The test for kanji read only from the Unihan table checks the Kangxi 艸 = 6 counting only on a given-name character. The surname and the heaven grid never go through that adjustment. Make the test prove that a grass-radical surname gets the adjusted count and that the heaven grid follows it. Also correct the misleading description of the Unihan entry's Radical field.

Right now `Reads_kanji_that_only_the_unihan_table_holds` builds a chart for 森 + 優花. 森 has no radical adjustment, so the heaven grid is just 12 plus the 霊数 1, giving 13. The only character that depends on `RadicalStrokeMode` is 花, which is 10 under Kangxi counting and 7 under `DictionaryNormal`. That leaves the surname path untested: a bug that applies the radical adjustment only to given names would still pass.

I'll switch to 菅 + 優奈. 菅 carries 艸 and is 14 under Kangxi counting, so the heaven grid becomes 15 for a one-character surname. In `DictionaryNormal` mode, `SurnameCharacters[0]` should be 11. 奈 (8) and 優 (17) don't involve the grass radical, so any difference between the two modes in this test comes from the surname. All three characters must still resolve with `StrokeSource.Unihan` and no unknown characters. Separately, the `Radical` field on the `UnihanStrokeData` entry is commented as a radical stroke count, but it holds the Kangxi radical number. I'm fixing that comment so nobody reads it as strokes when reasoning about this adjustment. The comment fix doesn't change behaviour.